The character voice check accepts a VID only if its value is below a hard-coded 57, even though the value indexes the per-character output and volume settings. The bound should follow the real size of those settings so that adding characters doesn't silently break voice playback.

The method adds "VID_" to a bare id, parses it against the VID enum, and rejects values below 0 or at least 57. Then it uses the value to index options.ChrOutput and options.ChrVolume. The literal 57 duplicates the size of those arrays. If the character count ever changes, the check drifts: it either rejects valid characters or lets an index run past the arrays. The Options class probably already carries a character-count constant, OP_CHR_MAX. I'll use it so the bound and the array sizes come from one place. I still need to confirm that the constant equals the length ChrOutput and ChrVolume are allocated with. I could compare against the array's Length instead, but the shared constant matches how the options are probably sized.

While I'm here, I'll fold the throwaway tmpvid variable into a direct assignment. It behaves the same. A test should check that the last valid VID passes, that OP_CHR_MAX and negative values return false, and that a bare id like "KON" still resolves.